Collecting the held diamond packs currently restarts pack scheduling every time, even when a pack timer is already running because fewer than 3 packs were held. That can leave more than one timer running, so packs come in faster than intended. Scheduling should only restart when it had actually stopped at 3 packs.

ShowDiamondPackPar sums the held packs into diamonds and calls CollectDiamondPack. Only afterwards does it check whether GetDiamondPack().Count is below 3. After collecting, the list is probably empty, so that check is always true and a new DoShowDiamondPack is posted with a 45–65 delay every time. My reading is that scheduling runs on its own until the player holds 3 packs and then stops. If so, collecting while under 3 leaves the old timer running and adds a second one. The check looks at the state after the clear, when it should look at the state before.

The fix is to record, before summing and clearing, whether the count is already at least 3, and to post the timer only in that case. Checking the count after the collect cannot tell the two cases apart. I'll also update the summary comment. The existing test should go on to run the game for a while after collecting and assert that the count settles at exactly 3. That pins down that a single timer keeps running and stops at the cap.